The demo program that builds a three-variable CSP no longer compiles. It refers to operator and variable-ordering names that the Casper library does not use, and the solution has other build errors besides. I want the demo to build and run against the library's real names. I also want a check that its two rules narrow every domain to a single value.

The demo builds two rules over variables with {0,1} domains: var0 != var1 and var0 > var2. It spells the operators as Operators.NotEqual and Operators.GreaterThan and asks for CspVariableOrdering.ConstraintGraph. The library probably names these members ne, gt and vo_minwidth, since the new xUnit tests use ne, gt, lt, vo_static and vo_minwidth. So the demo is written against names that do not exist. I could add aliases to the enums to match the demo. That would give each operator two names and invite drift, so I will switch the demo to the names the library already has. The ordering the demo wants is the one built from the constraint graph it fills with UpdateAdjacencyList. Minimum-width ordering is the member that uses that graph, so vo_minwidth is the right choice and vo_static is not.

The demo is not the only thing stopping the build. CSPExprNeg and CSPExprVarInt are each declared in full in two files, which means duplicate members. Making both declarations partial and keeping each member in one place clears that. VarInt keeps a single ToString with the prefix comment, and Neg keeps its double-dispatch override once. A test should pin the expected result, var0 = 1, var1 = 0 and var2 = 0, under both static and min-width ordering. MinimumWidthOrder keeps a static cursor and BuDDy is global per process, so test parallelism has to be off. Cases for a user's choice and for an infeasible problem returning null are also worth having.